Several asynchronous methods on the masters service client require a userState argument: GetNSDLDPMasterAsync, SaveNSDLDPMasterAsync, GetChequebookMasterAsync, GetPledgePreferenceMasterAsync, GetExcludeISINBillingAsync and GetPromotersStockAsync. Elsewhere in the same client, other Async methods already let callers leave userState out. Callers that have no state to pass must still write an explicit null, and they cannot call these methods the way they call the others. These methods should accept calls without userState, behave exactly as they do today when it is omitted, and still keep working for callers that pass it.

Each of these methods takes userState as a plain required trailing parameter. Each one starts a new System.Threading.Thread to do the work. The doc comments describe one shared flow: GetNSDLDPMasterAsync is the pattern, and the rest pass their arguments (credential and toBeSaved, or id, or id and productCode) unchanged to whichever path runs. Many other Async methods in this client already declare userState with a default of null. That includes the Extensions.Task wrappers such as GetBSDAChargesDetailsAsync and GetProductMasterDetailsAsync. So these six are among the odd ones out, and callers must spell out a null they do not need.

The smallest fix is to give userState a default of null in each signature. The alternative is an overload without userState that forwards to the full method. Overloads would double the surface and differ from the pattern the rest of the client already uses, so I am choosing the default. Because null is exactly what callers who have nothing to track pass today, leaving the argument out gives the same userState as an explicit null, and the thread bodies need no change. The parameter is already last, so a default is legal there. Optional parameters are bound at compile time, so any assembly that calls these methods needs a rebuild to use the shorter form. Existing calls that pass userState keep compiling and behave as before. I should check that no other overload with the same leading parameters exists that would make a shorter call ambiguous. I should also check any interface these methods implement for a matching declaration.

The same adjustment belongs on the sibling Async methods in the other partial client files, for example GetRTADetailsAsync, the closing-rates methods and GetbuyersdataforentryAsync. That keeps the rule uniform across the client. A test should call each method once with no userState and once with an explicit value. It should assert that the completed event's UserState is null in the first case and the given object in the second, and that the arguments reach the service in the same order either way.